Firmware version comparison gets the order wrong. "1.10" is judged older than "1.9", and "99" newer than "106", because versions are compared as plain character strings with the dots dropped. Update checks need version parts ordered numerically so that newer firmware is recognised correctly.

Today CompareTo takes the dots out of both Version strings and runs a culture-sensitive string CompareTo on what is left. "1.10" becomes "110" and "1.9" becomes "19", and because '1' sorts before '9' the newer version loses. Undotted versions fail the same way: "99" beats "106" on its first character. The existing comment even describes this character-by-character behaviour.

I'll split both versions on '.' and compare the parts pairwise. Within a pair, a longer digit string counts as larger, and equal lengths fall back to string.CompareOrdinal. I'm not using int.Parse, because parsing would throw on non-digit or overflowing parts. The trade-off is that leading zeros count as length. If all shared parts match, the version with more parts is newer. The part-number ArgumentException check stays ahead of all this. The tests should pin down that "99" is older than "106", "1.10" is newer than "1.9", and equal versions still compare as 0.